The Wave 7 boss has no saved per-map placement. Each map needs its own anchor point, facing direction, size, head height and offsets. Without a way to store these, every tuned placement is lost between sessions, and positions cannot be corrected per map. The boss's fireballs also need to keep track of what they were aimed at, so that a miss can be used to correct the arc.

I want each map's placement to be stored in the Wave7Profiles preference as one line of text that people can read and edit. It must survive a round trip cleanly regardless of the system's number formatting. A malformed entry must be rejected rather than half-applied.

Each map's placement has to live in a single preference string, and the mod also has to write that string back after tuning. So I want a small data class that owns both directions of the conversion. Spreading split-and-parse logic through the boss code would scatter the rules. The format is eight pipe-separated fields in this order: anchor, direction, edge, scale, head, side, back and yaw.

The anchor is "x,y,z". It may be empty, because a map may not have been measured yet. I need to carry that as HasAnchor rather than guessing a zero vector. Zero is a real position, so I can't use it to mean "not measured".

The direction is stored as only x and z. It points towards the back of the map, so it stays flat on the ground plane.

The defaults are Dir forward, Scale 5, Head 4 and Back 6. These let a freshly created profile behave sensibly before anyone tunes it.

Parsing must use the invariant culture with NumberStyles.Float. On a machine that writes decimals with commas, a culture-sensitive parse would break either the comma-separated vectors or the numbers themselves.

The rule is all-or-nothing, returning null on any failure:
- If there are not exactly eight fields, reject.
- If a non-blank anchor does not have three parseable parts, reject.
- If the direction does not have two parseable parts, reject.
- If any of the six scalars fails to parse, reject.

One case is deliberately lenient: a direction whose magnitude is 0.01 or less keeps the default rather than normalising a near-zero vector into noise. Null input is treated as an empty string, so it fails the field-count check instead of throwing.

Serialize writes numbers with the "0.###" format in the invariant culture. That keeps entries short and readable. It also means values round to three decimals, so a round trip is exact only to that precision. Tests should allow for this rather than demand bit-equal floats.

Alongside this, I'm adding a Fireball holder. It carries:
- the GameObject, the Light and the velocity
- the birth time
- the target id and the position it was aimed at
- the mouth origin
- the explosion state

The boss logic can compare where a fireball landed with where it was aimed. The code that reads and writes Wave7Profiles, and the fireball update loop, live elsewhere and need to use these types.

Tests should pin down the following:
- a full string round-trips
- an empty anchor yields HasAnchor false and serializes back to an empty leading field
- a wrong field count returns null
- a bad number returns null
- a two-part anchor returns null
- a zero direction keeps forward
- parsing is unaffected by a comma-decimal current culture